The fired heater's net draft is wrong for natural-draft heaters. They are always reported as a fixed 50 Pa. Meanwhile, induced-draft heaters get available stack draft minus the losses. A natural-draft heater's net draft should reflect its stack draft minus the convection, radiant and stack pressure drops. Only the other draft types should fall back to the fixed 50 Pa.

The draft calculation adds up convDeltaP, radiantDeltaP and stackDeltaP into totalDraftLoss. It subtracts that from availableDraft only when draftType is DraftType.Induced. Every other type is left with a fixed 50 Pa. That is backwards. Natural draft is the case where the stack itself supplies the draft and the losses eat into it. An induced-draft fan is what makes a fixed figure reasonable. I am switching the condition to DraftType.Natural and fixing the comment so it says the same thing. I am not adding a separate fan-based calculation for induced draft. Induced now drops into the 50 Pa branch along with the other non-natural types.

The test should run the default fuel-flow-rate mode with Draft Type set to Natural. It should assert that NetDraft equals AvailableDraft minus the three reported pressure drops, to nine decimal places. A second check should confirm that the default draft type still gives exactly 50. Any existing tests that expect induced draft to be loss-based probably need a look.